When a unit is placed on a spot that collides and no free spot can be found nearby, setUnitPosition never returns and the game hangs. Placement should give up after probing as far as the map extends, leaving the unit where it was requested, instead of looping forever.

Right now setUnitPosition, on a colliding rect, loops with a byte counter i starting at 5 and growing by 5. Each pass probes +i and -i on X, then -i and +i on Y, and undoes every probe that collides. The only exit is finding a free probe. Because i is a byte, it wraps past 255 back to a small value, so on a crowded map, or one with no free spot, the search repeats forever. Wrapping also caps the probe distance below the map's size on larger maps.

I'll make i an int and bound the loop at Math.Max(BattleController.map.width, BattleController.map.height). Past the longer side, no probe can land on the map anyway. Because each colliding probe is undone, the rect ends up at its starting position when the loop runs out, so the fallthrough leaves the unit where it was asked to be. Callers may need a look, since a unit can now stay overlapping. A test should fill a small map completely and check that the call returns with the rect unchanged. It should also check that a free spot just inside the bound is still found.